When two enemy attack triggers hit the player within the short delay before the hit is resolved, the first hit ends up handled with the second attacker's collider. The wrong attack gets deflected, blocked or applied. Each trigger should be resolved with the collider that caused it.

Right now OnTriggerEnter2D stores the latest EnemyUtok collider in the field coll. Some time later the method with the start flag calls StartCoroutine("TriggerDelay"). TriggerDelay waits 0.001 seconds and then reads coll from the field. A second trigger arriving inside that wait overwrites the field, so the first coroutine resolves against the newer collider. That means arrow or spear handling, deflect, dodge, block and damage can all act on the wrong attacker. The fix is to take the collider at the moment the coroutine starts. TriggerDelay gets a Collider2D parameter, and the call passes coll through the string overload with an argument. The body then reads the parameter, which shadows the field.

I'm keeping the string form of StartCoroutine rather than the IEnumerator form. That is probably because StopCoroutine("TriggerDelay") is used in the else branch, and that call only stops coroutines started by name. I still need to check that. The doc comment should describe the new behaviour.

A test should send two triggers inside the delay and check that each one is resolved with its own collider. Examples would be a deflected arrow hitting a nearby mage while another attack lands, or a Fear effect that still resolves correctly afterwards, with no exceptions.